After a tournament ends, switching between premium and normal mode in the tourney popup makes the premium or normal info text visible again next to the reward notice. Once the tournament is over, the reward notice should stay in place of both infos, whichever mode is chosen.

In TourneyUITransitions, the on branch of the premium toggle always calls SetActive(true) on PremiumTextInfo and hides NormalTextInfo. The off branch hides PremiumTextInfo and always shows NormalTextInfo. Neither branch checks RewardTextInfo. So when the tournament has ended and the reward notice is up, any toggle brings an info block back on top of it.

The reward notice is already a GameObject whose active state marks the ended state. I'll tie each info's visibility to !RewardTextInfo.activeSelf rather than add a separate ended flag. That keeps one source of truth. The branch still hides the other info, and the sprites and headers still change as before. One edge case still needs a look: whatever hides RewardTextInfo when a new tournament starts should probably also restore the correct info.

A test should show the reward notice, toggle the mode both ways, and check that neither info becomes active. It should also check that with no reward notice showing, the toggle shows the matching info.